On the Feed Inlet sheet, the per-zone entry boxes do nothing when a user types into them. This covers zone name, description, tower diameter, area, inlet nozzle ID and outlet pipe ID. Leaving the box does not load the value, double-clicking does not bring up the usual helpers, and the owning module is never told which field changed. This matters now that the mesh screen can open the feed inlet sheet. A user there must be able to enter a zone's tower diameter or nozzle size and see the sheet recalculate, for example the diameter reformatting and the inlet device updating.

Today the form's setup calls ArrangeSets to build the five zone columns, hides fraVesselDesign and fraFeedWarning, and sets the caption. Nothing connects the generated txtZone0…4, txtDescription0…4, txtDiameter0…4, txtArea0…4, txtNozzleID0…4 and txtOutPipeID0…4 boxes to any behaviour. The form probably already has handlers for these fields in its other parts: LoadField, TotalTonnesLoadField, XF50LoadField, VSLTPALoadField, VSLTPHLoadField and VSLSpeedLoadField for leaving a box, plus the BeforeKeyDown and BeforeDouble families. Because the boxes are created at run time by name, no Handles clause can reach them, so the events go nowhere.

I'll wire them right after ArrangeSets. I loop over zones 0 to 4, look each box up with FindControl, and attach its Leave handler and whichever key-down or double-click handlers that field uses. Not every field gets all three: txtDescription has a key handler but no double-click, and txtDiameter has a double-click but no cursor key handler. The owner also has to learn that a field is being edited. So for the six entry fields, each KeyDown raises LoadFieldAction with action 1, the field's code (0, 12, 2, 7, 123, 85 in the same order as the names), the zone taken from the box's Tag, and the key code. That lets the owner pick up the typed value when the box is left.

One trap is the lambda closure. I copy the field code into a local inside the inner loop rather than reading intField(k) inside the lambda, so each handler keeps its own code. Another is the Tag: CShort on the sender's Tag assumes ArrangeSets stores the zone index there. I still need to confirm that, because a box with an empty or non-numeric Tag would throw on the first key press.

The receiving side also has to exist. The mesh module gains a Feed Inlet button and a ShowFeed event, and MeshSupport has to handle LoadFieldAction from its FeedCalc. The test should drive the mesh screen into the feed sheet for a two-zone case and fire OnKeyDown, set the text, then fire OnLeave on txtDiameter1 and txtNozzleID1. It should then assert that the third column stays hidden, that zone 1's diameter reads "3.20" while zone 0 keeps "2.40", and that zone 1's device is no longer "NULL" while zone 0's still is.